The WCF service no longer builds against the reorganised shared device and common libraries. Registering a phone for push notifications refers to a push device type that is gone, and the file imports a namespace that no longer resolves. It should compile again and keep registering Apple devices for push.

The registration path checks the password with validAuth and then calls Data.RegisteredPushDevice.saveRegisteredDevice with PushDeviceType.IPhone. The shared enum now names the Apple member iOS, so that reference breaks the build. Other projects in the same cleanup are also moving off stale names: the doubled SELNERIO.HA.SELNERIO.HA namespaces and ProductType, which becomes LicenseType. I'll use the new member name directly rather than add an alias or a compatibility constant. The only work here is to point at what now exists. The import of the CustomSensor device namespace probably no longer resolves, or nothing here uses it, so I'll drop it rather than redirect it.

One thing still needs a look. If saved registrations keep the enum as a string, records written under the old name may not read back. If they keep it as a number, they are fine. A test should register a device through this call with a valid password and check that it is stored as iOS.